In ProximityTrigger, the per-frame proximity code uses the names floatDist and floatCalc, which describe the type rather than the meaning. This makes the fill calculation harder to read. The variables should be named for what they hold, with behaviour left exactly as it is.

The update measures the player's distance from this object. It inverse-lerps that distance between closeDist and farDist, clamps the result, and subtracts it from 1. The result is a fill that is 1 at closeDist or nearer and 0 at farDist or beyond. That fill is pushed to triggerable.FillUpdate every frame while PlayerCharacter.main exists. The existing comments already explain this well. The locals floatDist and floatCalc repeat the type, so the expression is harder to read than it needs to be. I rename them to distance and fill, which matches the comment and the FillUpdate parameter.

This is a local rename inside one method, so nothing outside has to change. The arithmetic, the null checks and the call order all stay as they are. Existing behaviour checks should cover it. A test that puts the player halfway between the default close and far distances should still get 0.5, and a null triggerable should still be skipped without error.